When the course catalogue is reloaded, for example after synchronizing, two things go wrong. Upcoming courses that are new do not end up in the new-courses list. The search index files stay locked, so a newly downloaded catalogue cannot be unpacked over them. Reloading should refresh both cleanly.

Right now the new-courses list is only filled where each course is parsed. A course that was parsed before is not added again, so on a reload the earlier courses never get a chance to land in newcourses. My plan is to build the list afterwards from the complete courses collection. I keep a course when its Time is later than DateTime.Now and Course.IsNewCourse(course) says it is new. That way the result no longer depends on whether the course was parsed on this pass or an earlier one. One thing still needs a look: whether the parse loop also adds to newcourses, which would give duplicates. Probably the loop's own add has to go.

The searcher currently opens a DirectoryReader straight on the SimpleFSDirectory in AppDataFolder. That keeps the index files open on Windows, so unpacking a new catalogue over them fails. I could close and reopen the searcher around each sync, but copying the index into a RAMDirectory with IOContext.DEFAULT and searching that copy releases the files right away. The index is small, so memory use is acceptable. A test should run a synchronize with a changed catalogue and assert that the updated description is visible afterwards.